In the uninstall flow, some local variable names are unclear. The parsed query-string collection in BeginUnInstall is called `pn`, and the boolean in Uninstall that decides whether to launch the uninstaller is called `flagunstall`. Anyone reading or maintaining this code has to work out what they mean. They should get descriptive names, with behavior left exactly as it is.

BeginUnInstall parses the incoming query with WBHelper.ParseQueryString into a collection named `pn`, then reads "pid" and "path" from it. The name doesn't say what the collection holds, so I'll call it `queryValues`. In Uninstall, `flagunstall` starts false. It becomes true in the else branch after the popup is requested from ServicesCenter.GetUnInstallPopUp, and also in the catch block, where the exception is traced. When it's set, Uninstall(uninstallexe, false) runs. The name reads like a misspelled "uninstall flag" and doesn't say that the flag means "go ahead and run the uninstaller", so I'll call it `runUninstaller`.

This is purely a rename. Both variables are method locals, so no callers or other files are affected. I still need to update every reference inside each method, including the final if check. The default value, the branches that set the flag, the catch handling and the keys read from the query all stay the same. No new test is needed beyond confirming the build succeeds and the existing uninstall behavior is unchanged.